When the foreman's barcode page cannot reach the server, the QR code request fails silently and the user gets no explanation. Its 15-second refresh also keeps running after the user leaves the page, so failures can keep firing in the background. The page should show the "no internet, try again" alert when the request fails, and stop refreshing once the user navigates away.

Today formanBarcode's OnAppearing calls QrCode and then starts a Device.StartTimer loop that always returns true. Nothing ever ends that loop, and every visit to the page stacks up another one. QrCode's catch block is empty, so a dropped connection just leaves the page without a code. I'll add a CancellationTokenSource that is created on each appearance and captured by that timer's callback. OnDisappearing cancels it, and the callback returns false when it sees the cancellation. Because each callback holds its own token, re-entering the page does not revive an old timer. The catch block gets the same alert text the other pages use.

The test needs to pin down two things. First, with reachability turned off, opening the page from the menu produces exactly one alert. Second, in the Away session, after leaving the page and waiting past one 15-second period (then letting the phone go idle), no alerts appear. That second check catches a leftover timer still firing.